When a quadrilateral has been split into child regions, `ballCollisionCheck` does not report a ball touching the inner wall of its region. It only reacts to the parent's outer edges. Collisions against the walls that the split creates should be detected, and the region being hit should be returned.

Inside `ballCollisionCheck`, the loop goes over the child regions as `q` and returns `q` when the ball's distance to an edge is less than `b.getRadius()`. The edge geometry, however, is read from `points`, the parent's own corners, not from `q.points`. So every child is tested against the outer boundary. A ball sitting 10 units from the vertical split at x = 320 is never flagged, while a ball near an outer wall would be credited to whichever child the loop reaches first. The fix is to read every edge endpoint, both for `ogLength` and in the cross-product numerator, from `q.points`. The formula itself stays the same.

The distance is measured to the infinite line through each edge, not to the segment. That is a separate concern I am leaving alone. A zero-length edge still yields NaN or infinity, which never counts as a hit. All four children have an edge on the line x = 320, so which one is returned depends on how the loop selects or orders children; I should check that.

The test splits a 640 square at its centre and places a ball of radius 16 at (310, 100). Its nearest outer edge is 100 away, but the inner wall is only 10 away. The test expects `getChildren()[0]` to be the region returned.